In the model search form, picking the "包含" (contains) operator doesn't actually search for "contains". The typed value is matched as a plain LIKE pattern, so typing "扣" finds only names exactly equal to "扣". Users have to remember to type "%扣%" themselves, which nobody expects from a field labelled "contains". Choosing "包含" should find every row whose column contains the typed text, in either the first or the second condition, without the user adding wildcards.

Right now the search builds each condition from the colLists and opraters lookup tables, for example " modelNumber like @value1 ". It binds Col1textBox.Text, and likewise Col2textBox.Text for the And or Or second condition, straight into the parameter. When the operator maps to "like", MySQL treats that value as the whole pattern, so with no % it behaves like an equality test. That explains why "contains" only works when the user types the percent signs.

I'll keep the SQL text as it is and change only the bound value. When opraters for the chosen operator is "like", I'll wrap the text in % on both sides. Otherwise the raw text stays. Putting CONCAT('%', @value1, '%') into the format string would also work, but the operator token comes from a lookup table shared by every operator. Wrapping the parameter keeps the SQL template the same and leaves the equality path alone. The rule has to apply in three places: the first condition and both the And and Or branches of the second. The comment's example for "模具代號" with "包含" still holds, so I only need to add a note about the %.

One edge case: an empty text box with "包含" now becomes "%%" and matches every row, which is probably fine. Any % or _ the user types still acts as a wildcard. The existing search test needs updating. It should use "包含" with "N" on 品牌 and expect 585 and 586. Then adding 品名 "包含" "扣" with And should narrow the result to 586, with no % typed by hand.